The serializer code that reads the alliance war phase and the glory arena room mode uses member names that don't agree with the rest of the protocol code. In this file the phases are called wait2 through wait5, pos, fight, report and pause, and the room modes are standard and armsRace. Other serializers name the same enums differently again. Please make every serializer use one shared set of names for AllianceWarPhase and GloryArenaChallengeModel so the code compiles against a single enum definition. The wire numbers and the default-skipping behaviour must stay exactly as they are today.

In this file the AllianceWarPhase reader takes a varint and switches on it. Values 1 to 8 map, in order, to wait2, wait3, wait4, wait5, pos, fight, report and pause. Any other number goes to ThrowEnumException. The result is assigned to object1.phase. The GloryArenaChallengeModel code has two parts. The writer skips field 9 when roomMode equals standard, writes wire 1 for standard and wire 2 for armsRace, and throws on anything else. The reader maps 1 to standard and 2 to armsRace, then assigns roomMode.

The problem is naming, not behaviour. The other serializers for the same enums use entirely different member names. One uses EnrollPreparation, EnrollBegin and so on. Another uses ALLIANCE_WAR_PHASE_ROTIFY and its siblings. A third uses PlayerSignUp, Hiding, ReadyFight and others. They cannot all compile against a single AllianceWarPhase definition. The enum is being settled on one vocabulary: ALLIANCE_SEASON_IDLE, ALLIANCE_WAR_APPLY, ALLIANCE_WAR_READY, ALLIANCE_WAR_ENTER, ALLIANCE_WAR_BATTLE, ALLIANCE_ROUND_IDLE, ALLIANCE_WAR_WAIT_BATTLE_END and ALLIANCE_WAR_CHAMPION. The room modes become CHALLENGE_CASUAL and CHALLENGE_COMP. Every serializer has to point at those names, so this file needs the same rename.

I'm renaming positionally and leaving every wire number and branch as it is. Wire 1 becomes ALLIANCE_SEASON_IDLE, and so on through wire 8, which becomes ALLIANCE_WAR_CHAMPION. For room mode, standard becomes CHALLENGE_CASUAL (wire 1) and armsRace becomes CHALLENGE_COMP (wire 2). I could try to match the old names to the new ones by meaning. For example, "fight" looks like it should be a battle phase, yet it sits on wire 6, which becomes ALLIANCE_ROUND_IDLE. Matching by meaning would quietly change which number goes out for a given member, and that breaks compatibility. The wire number is the contract, so position wins even where the old and new names seem to disagree.

The default skip needs particular care. The room mode writer omits field 9 for the wire-1 member. After the rename, that guard has to compare against CHALLENGE_CASUAL so the skipped value is still the one mapped to 1. Otherwise a casual room would start emitting field 9, and a comp room might be dropped. The other files follow the same rule for AllianceWarPhase, where the skipped default becomes ALLIANCE_SEASON_IDLE. The comment above the room mode guard still refers to standard and armsRace, and it probably needs rewording to the new names. The enum declarations themselves live elsewhere. I'll need to check that they declare exactly these members, and that anything else in the project using the old names is updated too.

A test should round-trip each AllianceWarPhase member and check that wire values 1 to 8 decode to the expected new names. It should confirm that CHALLENGE_CASUAL produces no field 9 and that CHALLENGE_COMP writes 2 and reads back unchanged. It should also check that an out-of-range number such as 9 still throws through ThrowEnumException in both readers.